Across the gameplay scripts, Unity object null checks are written as explicit `(bool)` casts, as in `if ((bool)rigidbody)` or `(bool)playerController && (bool)rigidbody`. The casts add noise, are inconsistent with how the rest of the code tests references such as `spawnPointTransform`, and make long conditions harder to read. We want these checks written in the ordinary implicit Unity style throughout the destructible object, breakable ore, crop, swing and similar scripts. Behaviour must stay exactly the same, including Unity's handling of destroyed objects, so that the code is easier to maintain and review.

`DestructableDynamicObject` tests a number of Unity references with an explicit cast. These are the `WorldDynamicObject` fetched in `NetworkStart`, the result of `replacementObject.GetNetworkBehaviour()` and the `replacement` component in `OnReplacement`, the chosen `randomPrefab`, and the `destructableVersion` behaviour passed to the spawn callback. They also include `ownRigidbody` and each piece `rigidbody` in the break logic, and the `networkBehaviour` handed to the explode delegate. Each `(bool)x` calls `UnityEngine.Object`'s implicit bool operator. That operator returns false for null and also for objects that have been destroyed but not yet collected. The same file already writes `!spawnPointTransform` without a cast, so the style is mixed.

The fix is to drop the casts and write `if (x)`. For every type involved (GameObject, Rigidbody, Transform, components and `HawkNetworkBehaviour` subclasses), `if (x)` compiles to the same implicit operator. So destroyed-object semantics are kept, which matters here: a piece can be destroyed between spawn and callback. I am deliberately not switching to `x != null` or `is null` / `?.`. `!= null` would change the result only for checks written that way if Unity overrides equality differently. `is null` and `?.` bypass Unity's override entirely and would treat destroyed objects as alive, a real behaviour change. One thing to confirm is that the values these checks test all derive from `UnityEngine.Object`, so the implicit conversion exists and the code still compiles. The `IExplode` loop iterates an interface array and has no cast, so it stays untouched.

The same pattern appears in `DestroyAfter`, `MineOreGenerator`, `ImpactBreak`, `Swing`, `FarmCrop`, `MineBreakableOre` and probably other scripts. I'll sweep them together so the codebase ends up consistent. Compound conditions need care. `networkObject.IsServer() && actionInteract.GetDriverController()` and `networkObject != null && networkObject.IsServer() && playerController && rigidbody && rigidbody.angularVelocity.magnitude >= 5f` rely on `&&` short-circuiting, and that still happens because each operand converts to bool when it is evaluated. `WorldManager.Instance` in `FarmCrop` follows the same pattern. The ternary in `MineBreakableOre` already uses implicit conversion.

Since this is purely stylistic, the test is that nothing changes. The project should compile cleanly. Breaking a destructible object should still spawn pieces that inherit the rigidbody's motion. An explosion should still propagate to the fragments. Replacement should copy `randomObjectPrefabs` and `spawnObjectPercentage`. A destroyed-but-referenced component should still fail the checks.